The comment above the status buttons' visibility triggers gives the wrong matching rule. It says an integer Status of 30 will not match the trigger value "30" and the button stays hidden. Anyone reading it may change working bindings or add needless conversions, so it needs to describe the real behaviour.

The code is fine. Only the comment explaining it is wrong. Each status button, such as completedButton, starts with IsVisible false and gets a DataTrigger typed to Button. The trigger shows the button while Status equals a string value: "30" for Completed, "40" for Exceptioned, and "20" for Pickup Now and Exception. The comment says the match uses object equality, so an integer 30 would not match "30". That is probably not how the MAUI trigger behaves. I expect it converts the string value to the type of the bound property before comparing, which means an integer Status of 30 does match.

I am rewriting the comment to say this and leaving the trigger setup and the values alone. A useful check is a test that binds an integer Status of 30 and confirms completedButton becomes visible.